When a project update adds a new visa, two things go wrong. A visa given on behalf of our own organisation with no official person is checked against the wrong employee: the approver instead of the representative person who is actually recorded. The EDS signature attached to a new visa's file is not read from the message folder. Both should behave as they already do elsewhere.

For a visa whose parent contact is our own organisation and has no OfficialPerson, the update code sets depVisa to the configured RepresentativePerson. It then calls IsDepartmentInBranch(depParentBranch, depPerson). That tests the approver, not the representative it just chose, so the branch check can raise collision 46 or let it pass for the wrong reason. The check should take depVisa.Entity. The same mistake exists in the sibling code in another file, where person is passed instead of parent.Entity, and I'll fix both the same way. There is a second problem. When the parent organisation is not found, Collision(46, …, false) is called, and the code then goes on to dereference orgParentRef.DUE. Collision probably doesn't always throw, so I'll make the owner-organisation branch an else-if and compute the department link only inside it.

For the visa file signature, the file itself is registered with the full path, but SetContents gets messageFile.Name, the bare file name. That name probably doesn't resolve against the message folder, so the stored EDS content is wrong. Passing FullName matches how the file is handled.

Tests should cover two cases. First, a new visa on behalf of the recipient's organisation should record the representative as DUE_PERSON_PARENT. Second, the REF_FILE_EDS stored for a new visa's file should hold the bytes of the .sig file from the message.